The proxy controller in the QopsProxy project is hard to read because several local variables and lambda parameters have cryptic names. When building the user ID mapping from configuration, the lambdas use @as and @by. In the request-forwarding and WebSocket paths, the query loop uses qx. The WebSocket path also has qquery and header1. Anyone debugging the proxy has to work out what each one holds. Please give these names that describe their contents. The proxy must behave exactly as before: same mapping, same forwarded query strings, same headers and log output.

The constructor builds UserIdMapping from the "UserIdMapping" configuration section. It turns each child into a dictionary of its own children's keys and values. The inner ToDictionary uses two lambdas whose parameters are named @as and @by. Both refer to the same configuration child, and neither name says so. The verbatim-identifier prefix is needed only because as is a keyword (by is only a contextual keyword and needs no prefix), which adds noise. I'll name both parameters field. Each lambda has its own scope, so reusing the name compiles, and it says that one configuration entry supplies both the key and the value. The null-conditional and the fallback to an empty dictionary stay untouched.

Two places copy context.Request.Query into a list of key-value pairs and then encode it with FormUrlEncodedContent to get a query string. One is the HTTP forwarding path that builds httpRequestMessage, and the other is the WebSocket path. Both loops name the iteration variable qx, which looks like a typo or a shorthand nobody remembers. Each item is one query parameter with a key and possibly several values, so parameter fits. The inner Select still produces one pair per value, and nothing about ordering or encoding changes.

In the WebSocket path the encoded content object is called qquery, and its string is qs. I'll rename the content to queryContent and leave qs alone. qs is short but clear, and it flows into GetApiUrlForPrefix. Further down, header1 holds the "UserDirectory=...; UserId=..." string that goes into the X-Qlik-User request header and into the log line. qlikUserHeader says exactly what it is. I'm deliberately not changing the log message text "X-Qlik-User2={0}". Anyone grepping logs may rely on it, and the goal here is names, not behaviour.

I considered going further, for example pulling the duplicated query-to-string loop into a shared helper, since the same code appears twice. That would be a structural change with its own review cost. I'd rather keep this as a pure rename that is trivially verifiable. Everything renamed is a local or a lambda parameter, so no other file can reference them, and no callers or configuration need updating. I still need to check that queryContent, parameter and qlikUserHeader don't collide with any existing locals in those methods. The project build will catch that.

Since behaviour must be identical, tests should pin down outputs rather than names. A configuration with nested UserIdMapping entries should still produce the same inner dictionary keys and values. A missing section should yield an empty dictionary. A request with a repeated query parameter, such as two values for one key, should still forward both pairs in the same encoded query string on both the HTTP and WebSocket paths. The X-Qlik-User header value should still be UserDirectory=…; UserId=… in that format.